The server-certificate callback in WebUtil is named as if it bypasses certificate checks, but it only accepts certificates with no policy errors. That misleads anyone reading or reviewing the code. It should carry a name that matches what it does. The license communication manager has the same mismatch and should be fixed consistently.

The static constructor of WebUtil adds BypassCertificatePolicy to ServicePointManager.ServerCertificateValidationCallback. The method returns true only when sslPolicyErrors equals SslPolicyErrors.None. Its doc comment and the constructor comment already say this, so only the name contradicts the behaviour. CommunicanManager in the License namespace registers a private method with the same name and body, next to a comment saying it validates SSL server certificates. I want one name that matches the behaviour, used in both places, so I rename the method to ValidateServerCertificate in each class. I leave the body and comments alone.

Changing the comments to fit the old name would document something the code does not do, so renaming is the right fix. Both methods are private static, so the only references are the registration lines in the two static constructors. A project-wide search for the old name still makes sense in case of a reflection or string lookup. The body does not change, so a test should confirm the callback still returns true for SslPolicyErrors.None and false for each other flag, including combined flags.